The column metadata properties test m_dwFlags against bare hex literals, 0x20u for nullability and 0x8000u for key membership. Nobody can tell what those bits mean without looking them up. The checks should say which flag they test, in line with how the rest of the data layer is moving from magic numbers to named values.

Right now the nullability property reads, sets and clears bit 0x20u in m_dwFlags. The key property only reads bit 0x8000u. The meaning lives in the property names, not in the masks, so a typo in a literal would go unnoticed. Nearby code already replaces literal status and mode values with named enums, such as ColumnStatus.IsNull in place of 3. I'll do the same here with a ColumnFlags enum whose IsNullable member is 0x20 and whose IsKey member is 0x8000. I'm choosing an enum over private consts so the flag bits sit together in one documented type, the same pattern as ColumnStatus.

The values must match exactly, and the enum's underlying type must fit 0x8000. In the clear path the cast has to come before the complement, so the mask stays a uint and the &= on m_dwFlags still compiles with the same result. Behaviour shouldn't change at all. A test should build columns with each bit set or clear, check that both properties read them correctly, and check that setting and clearing nullability leaves the key bit and any other bits alone.